The touch-effect pool and several UI panels use vague or misleading local names. The pool calls its effect object "temp" in one place and "recovery" in another. Row builders use "tmp", and level panels reuse "temp", "_levelData" and "m_gameData" for locals even though the m_ prefix means a field. Readers have to work out what each variable holds, and the m_ locals look like fields, which invites mistakes. I want the names to say what the value is, one name for the same thing throughout, and the code style followed. Behaviour must not change at all.

In the touch-effect pool, the same GameObject goes by two names. The constructor loop and PlayTouchEffect call the pooled effect "temp", and PutObject calls its parameter "recovery". All three are the same thing: an instance checked out from ResourceManager, parked in m_pool, parented to the canvas while it plays, then queued again when the DOScale tween completes. A "// Init" comment above the fill loop adds nothing. The loop itself says it fills the pool.

I'll call it "effect" everywhere: the constructor's loop variable, the local in PlayTouchEffect, the variable the OnComplete lambda captures, and PutObject's parameter. PutObject is public, but renaming a parameter doesn't break positional callers. Any caller that passes it by name would break, though, so that still needs a look. Keeping the logic exactly the same is the point. The order is unchanged: dequeue and SetActive, or instantiate and check in, then SetParent, set localPosition, zero the scale, reset the image colour to white, start the fade and the scale tween, return the effect. The lambda still captures a local declared once per call, so each tween returns its own instance to the pool.

The same cleanup is needed in the other files. In the item list, "tmp" becomes "row". The click closure captures a variable declared inside the loop body, so each listener still gets its own row; I'll reword the comment so it names the new variable. In the water level, "temp" is a button group, so "group" fits. "tempArrow" is really a template that gets hidden after cloning, so "templateArrow" is more honest. Locals named "m_gameData" and "_levelData" become "gameData" and "levelData" to match the local naming style. I'm not trying to fix the shared CurrentLevelOption behaviour here. That is outside a rename.

Since nothing is meant to change, the test is the existing behaviour. A touch should still spawn an effect at the mapped position, grow it to 1.5 over 0.5s, fade it after 0.25s, and return it to the pool. Reused effects should come back opaque. Clicking a list row should pass back that row, and every button group should keep its listeners. A compile check and a quick play-through should be enough.